Tidy up the message box code so it is easier to read. The label-centring code uses a throwaway local, and the Escape key handler compares each button's Visible property against a local set to true. Both add noise without meaning anything. Behaviour must stay exactly the same: the same label position, and Escape picking OK, then Cancel, then No.

Today the label centring puts (100 - label.Height) / 2 into a local `top` and then assigns it to `label.Top`. In `MyMessageBox_KeyPress`, a local `visible` is set to true and never changed. Each of `bt_OK`, `bt_Chancel` and `bt_No` is then tested with `.Visible == visible`. That is just a roundabout way of testing the boolean itself, and it makes a reader wonder whether `visible` could ever be false. I'll assign the centring expression straight to `Top` and test `.Visible` directly.

I'm not touching the odd `bt_Chancel` name, because renaming it would reach beyond this method. The branch order stays OK, then Cancel, then No. So does the fallback where no button is visible and `m_Result` keeps its default, as the comment says. A test should check that Escape with various combinations of visible buttons gives the same `m_Result` as before, including when none is visible. It should also check that a 40 px label still ends up at Top 30.